The paging code in this control loads its data into variables called dataTable and dataTable2. From those names a reader cannot tell which one holds the page's rows and which holds the total count. The names should say what each table holds, so the binding and the count cast are easy to check.

Right now the method takes Tables[2] of the returned DataSet into dataTable and Tables[0] into dataTable2. It binds dataTable2 to rptListItems when the repeater exists. It then casts dataTable.Rows[0][0] to int for totalRecords. The comment above already explains the layout: table 0 holds the rows and table 2 holds the count. The names just don't follow it, so anyone reading has to map the indexes by hand. I'm renaming them countTable and itemsTable to match what each one carries. This is the same kind of cleanup that is replacing num and info2 in the other controls.

This is a pure rename. The table indexes stay the same, the null check on rptListItems stays, and the cast stays. The cast still throws if table 2 has no row or the value isn't an int, and I'm leaving that as it is. Both pagers keep getting the same totalRecords. No test should change. The thing to confirm is that the repeater is still bound to table 0 and the count is still read from table 2.